The remoting wrappers (RMNVert and its siblings) unwrap every incoming argument by casting it to IImplementable at run time, using a mix of hard casts and `as` casts. An argument that is not a wrapper only fails at call time, and with inconsistent errors: an invalid cast in one place, a null dereference in another. The goal is for the compiler to guarantee that these arguments expose their implementation, so the unwrapping reads the same and cannot fail this way.

Today the P setter casts the incoming IPoint3 to IImplementable before reading Implementation. Assign_ImplMNVert and OperatorEquals_ImplMNVert do the same with `from as IImplementable`. If the argument is not a wrapper, the hard cast throws InvalidCastException and the `as` form yields null and then a NullReferenceException. The underlying issue is that the wrapped interfaces do not promise Implementation, so every call site has to check for it at run time.

The fix I am relying on is that IPoint3, IMNVert and the other wrapped interfaces probably now carry Implementation through IImplementable, a change made elsewhere. With that in place I can read `value.Implementation` and `from.Implementation` directly and keep only the cast to the concrete target interface. I prefer this to standardising on one cast form, because a cast of either form still leaves the failure to run time. The null checks stay as they are: a null argument is still forwarded as null, and the InvokeRequired marshalling in the setter does not change.

Every generated wrapper must follow the same pattern, or it will keep the redundant casts once the interfaces change. That covers the FPValue setters, NodeAndAnims, DependentBundle and SSSpring. The comments that mention a plain IPoint3 failing the cast still need a look. A test should confirm three things for RMNVert: a null argument to P, Assign and OperatorEquals reaches Impl as null; a wrapped argument reaches Impl as its raw implementation; and equality gives the same result as before.